The example scene's star row needs a clearer name than the generic "Stars", so that the new job tests can look it up by name (they search for "Star Road"). Each star's pickup burst also needs a short, definite length. Tests must be able to find the stars and collect them reliably.

Today the scene builder puts the StarCount stars under a parent object called "Stars". Each star sits along z at 10 + i * 5 and has a Collectable whose collectParticles is a fresh ParticleSystem with no duration set. The new job tests find the star parent with Find("Star Road") and take its first child. So the parent needs that name. A name that says it is the row of stars on the road is also clearer than the plain "Stars". Renaming is simpler than making the tests search for the old name. "Star Road" also probably avoids confusion with any other object that might be called "Stars", though I still need to check for other lookups of the old name in the project.

I will also set collectParticles.duration to 0.5f. The pickup burst then has a short, fixed length instead of depending on the component's default, which makes any timing around a collected star predictable. A test should find "Star Road", drive the car until it reaches the first child, and assert that the star is collected and stays collected on the next run with the same prefs.